Once the final area is cleared, any further kills start the end-of-area sequence again. The current area then moves past the last one, and patrol positions stop matching it. The last area should stay current after completion, and later kills should end nothing and schedule nothing.

Right now, once `enemyKilled >= total_enemies && wave_counter >= totalWaves` holds, `current_world` is incremented unconditionally, and only then compared to `totalLevel_iteration`. On the last area this pushes `current_world` past the final index and schedules `move2NextDest` and `GameComplete`. Nothing in that branch resets the counters, so the condition stays true. Any enemy spawned and killed afterwards re-enters the block, advances `current_world` again and queues more invokes. Anything indexed by the current area, probably including `generatePetrolingPos`, then reads the wrong area.

I'll advance `current_world` only when `current_world + 1` is still a valid area. I'll also mark `isGameCompleted` true at the moment the last area is decided, and gate the whole block on it. Clamping the index alone would still re-schedule the invokes on every kill. `GameComplete` only runs 5 s later, so setting the flag there would leave a window where kills re-trigger; it still needs a look whether `GameComplete` sets it too. The test should spawn an enemy after completion and kill it. It should then assert that no enemies remain, that `generatePetrolingPos` still returns area 1's first patrol point, that `isGameCompleted` holds, and that the player is at the final waypoint.